In the copy-scene room player slot, the kick and add-friend buttons drift to wrong spots when a slot's data is refreshed more than once. Every refresh should lay the buttons out relative to their original prefab positions, not wherever the previous refresh left them.

Each call to SetData takes the current localPosition of 踢出房间按钮 and 加为好友按钮 and stores it in mKickBtnPos and mAddFirendBtnPos. It does this after the early return for the failed base check. The rest of SetData probably moves these buttons based on myPos versus data.mPos, using the stored values as the reference layout. On the first call the stored values are the prefab layout. On any later call for the same slot, they are the positions the previous call set. So the reference point drifts, and a slot that switches between "me" and another player ends up with misplaced buttons.

I'll keep the capture but do it only once, with a boolean mBtnPosSaved that is set after the first capture. Capturing in a Unity lifecycle hook such as Awake would also work. But the flag keeps the change inside SetData, and it still runs before the positions are first used. Nothing else should need to change. A test should call SetData several times on one instance with alternating myPos values and check that the buttons land in the same positions every time for the same case.